Almost every chapter has a single progression, "coreMemories", yet every call that reads or resets chapter progress must spell out that key. This is repetitive, and one mistyped key quietly reads or resets the wrong record. Callers should be able to give only the chapter for the usual case: farthest level finished, event progression, variation, and the resets after an expired pass or a new variation. Passing a key explicitly must keep working as it does today.

Today GetEventProgression, FarthestLevelFinished, ResetProgressionByPassExpired, ResetEventProgressionToNewVariation and GetVariation in the event area all require a progressionKey. The abstract FarthestLevelFinished in the base area and its override in the planet area require it too. The key almost always names the chapter's main progression, "coreMemories", the same name the save slot documents among each chapter's progressions. So the plain fix is an optional parameter defaulting to "coreMemories", not a second overload per method. Overloads would double the surface of the base class and both subclasses. Existing callers stay source-compatible either way.

The subtle case is FarthestLevelFinished. C# takes a default value from the compile-time type of the call, not from the override that actually runs. If only the overrides had the default, a call through a base-area reference that leaves out the key would not compile. If the values ever differed, the result would depend on the reference type. So I put the identical "coreMemories" default on the abstract declaration and on both overrides. ExistProgression stays as it is for now; whether it should get the same default still needs a look. Tests should check that each method called with only a chapter matches the call with "coreMemories" passed explicitly, including FarthestLevelFinished through a base-typed reference. They should also check that an explicit different key is still honoured.